The shape rendering code reads the outline colour, the outline width and each shape option's value through accessors whose names (igs, igx, iio) say nothing about what they return. Anyone working on the arrow, connector, corner, frame, star or callout renderers has to look up each call to know whether it gives a colour, a width or an adjustment value, which makes the adjustment arithmetic easy to misread. Please give these three accessors descriptive names and update every renderer that uses them, with no change to how any shape is drawn.

Right now every renderer that builds a Rendering2.ShapeRenderer passes ShapeData.GetOutlineStyle().igs() and ShapeData.GetOutlineStyle().igx() as the colour and width arguments. The arrow code also uses igx() to get the lineWidth for its arrow insets. Wherever an adjustment comes from a selected option, the code casts to ayg.ShapeOption and calls iio() inside Convert.ToInt32 or Convert.ToSingle. From the call sites the meaning is clear enough: igs() gives the outline colour, igx() gives the line width as a number, and iio() gives the option's stored value. The names themselves are unclear, and in expressions like width / 3 * Convert.ToSingle(21600 - option.iio()) / 21600 that is the hardest part to read.

I want to rename these at their definitions to GetColor(), GetWidth() and GetValue(), and update every caller. I could leave the names and add comments, or write small wrapper or extension methods with better names. But comments drift, and wrappers leave two names for one thing, so the unclear names would keep showing up in new code. A rename at the source gives one name, and the compiler points me to every place that still uses the old one.

This needs to be a pure rename. Every expression around the calls has to stay exactly as it is. That covers the Convert.ToInt32 and Convert.ToSingle wrappers, the 21600 - value form in the frame code, the position-based reading of iil[0] and iil[1] when there are two options, and the id checks against 327, 328 and 329. The defaults also stay: 10800, 5452, 18753, 25920, 1350, 13000, 19400 and 7200. The method_0, method_2, method_5, method_3 and method_8 calls are just as opaque, but I'm leaving them alone so this change stays small and easy to check.

The same three calls appear in many other renderers: the Moon and NoSmoking shapes, the ShapeFrames adjustments, the legacy shapes with up to three adjustments, and probably more. All of them need the same change in the same pass, or the build breaks. The compiler will find direct calls. I should still search for the old names anywhere they might be reached by string or reflection, because the compiler can't catch those. I also need to check that ayg.ShapeOption and the outline style type have no other members already called GetValue, GetColor or GetWidth that would clash or change overload resolution.

There are a few edge cases, and behaviour should not change in any of them. Convert.ToInt32 still throws when a value is out of range or can't be converted, which the comments warn about. Because the return type of the value accessor stays the same, 21600 minus the value still evaluates the same way. The BentConnector3 path still rebuilds adjustmentValues on every render and still looks only at the first option.

For tests, the goal is to show that output is identical before and after. I would render a sample of affected shapes with the options left out, with a single option of id 327 or 328, and with two options in each recognised pairing. Then I'd check that the computed adjustments (topHeight, topWidth, adjust1 to adjust3, the BentConnector3 adjustment) and the colour and width handed to ShapeRenderer match the current values. A build with no remaining references to igs, igx or iio is the other check that matters.